The main window's menu, the one holding website, update log, check-for-update and version items, offers no way to set up the server, connect to a server, configure SMS reminders or back up to removable storage. Users cannot reach these features from the window they actually work in. These four actions should appear in that menu, after the update check and before the version item. Separately, the year dropdown on the invoice screen carries a fixed list from 1390 to 1420. That list will go stale and may clash with years the screen supplies itself, so it should no longer be hard-coded.

Right now the designer code builds a menu whose items are, in order, mnuWebsite, mnuUpdateLog, mnuCheckUpdate, mnuUpVersion, mnuThemeCol1 and mnuHelpToolStrip, each with a Persian caption and a Click handler. Nothing in it opens server setup, a server connection, SMS reminders or a backup to removable storage. The cmbV_soorat combo is a DropDownList, 60 by 24, and gets a literal AddRange of year strings from "1390" through "1420" inside InitializeComponent.

To expose the missing actions I'll add four ToolStripMenuItem fields: mnuServerSetup ("راه اندازی سرور"), mnuConnect ("اتصال به سرور"), mnuSmsReminder ("یادآوری پیامکی") and mnuBackUpReminder ("پشتیبان روی حافظه جانبی"). I'll follow the designer's usual pattern: instantiate each alongside the other menu items, give each a Name and Text, and hook Click to ServerSetup_Click, Connect_Click, SmsReminder_Click and BackUpReminder_Click. They go into the existing AddRange right after mnuCheckUpdate and before mnuUpVersion. That keeps the update-related items together and puts the new operational items ahead of version, theme and help. I'm putting them in this existing menu rather than building a new top-level menu or toolbar because the designer already has this list and this wiring style. Four more entries of the same shape are the smallest consistent step, and users look for such actions next to the update entries.

These Click bindings only compile if the four handlers exist with the EventHandler signature in the code-behind partial of this form. That still needs a look. If any is missing, I'll add it there, not in the designer, so a designer regeneration doesn't wipe it. What each handler opens, whether a server setup dialog, a connect dialog, an SMS reminder settings window or a backup routine, belongs to that code. The designer stays purely declarative.

For cmbV_soorat, the hard-coded list is a maintenance trap. It stops at 1420, so the list has to be edited by hand as years pass. If the form also fills the combo at runtime from the current Persian year or from stored data, probably in the load path, the two sources would duplicate or conflict. I'll drop the literal AddRange and leave Size, DropDownStyle and Name as they are. The catch is that a DropDownList with no items gives the user nothing to pick. So I'll confirm that some runtime code fills cmbV_soorat before it is shown, and that any SelectedIndex or SelectedItem assignment runs only after the items exist. Otherwise the index would be out of range or the selection would silently fail.

Edge cases to watch: the field declarations at the bottom of the designer have to match the instantiations, or the designer surface will fail to load. The names have to stay unique within the form. Because the captions are right-to-left Persian text, they should render the same way as the existing items, and since they use the same properties no extra RightToLeft setting should be needed.

A test, or at least a manual check, should confirm that the menu shows the four new entries in order between "بررسی به روز رسانی" and the version item, and that clicking each one reaches its own handler. For the year combo, it should confirm that opening the form leaves cmbV_soorat populated with sensible years, including the current one, with no duplicates, and that saving an invoice still reads a valid year from it.